Three bugs in the survival scenarios need fixing and locking down with tests. After quitting and continuing a game that has objectives, the objective counter no longer counts the goals the player had before quitting. A continued Priest game shows a different hand size from the one shown before quitting. A power that has to take cards from the hand stays open when no suitable card is left, which blocks play: Frigo's "remove 2" with only one card in hand, and the Recruiter's teach with no survivor in hand. A continued game should look exactly as it was, and a power should end when it cannot go on.

All three problems sit where a game state is rebuilt or a mode is left open. For save and continue, the shared helper QuitAndContinue gives the real path: quit (which saves), boot Splash again with the same prefs file, load MainMenu, click "cont" and let it play. Faking a load with a flag would not catch these bugs, so the tests use that helper. Each test writes to its own temp prefs file named with a Guid and deletes it at the end, so no saved game leaks into another test.

For objectives, I start with two goals, "Fire" and "Pet", with one objective counted. I deal a card, continue, and expect "Objectives: 1" in ObjCount. The counter probably gets rebuilt from a new-game path that a loaded game skips. For the Priest, the continued game loses its temperature setup because secondInit returns early for LOADED_GAME before the Priest case sets baseTemperature to 1. I move that line above the early return. The hand size probably depends on temperature, so the test reads dcount before quitting and compares it after, instead of hard-coding a number I would have to work out.

The power bug is a mode with nothing left to act on. UseResourceMode waits for hand cards. When the hand cannot supply them, it should close instead of waiting forever. Two cases pin this down. In the first, Frigo has one card and Power1 needs two; after clicking that one card, UseResourceMode must be gone. In the second, the Recruiter plays its only "P" so that only "M" remains, then Power1 starts a teach with no survivor in hand. The mode must not open or must close at once, and the hand must still be exactly "M", so nothing is taken by mistake.

The power test ends with EngineHost.Errors empty, because a half-closed mode usually shows up there first. The objective and Priest tests compare only what is shown on screen, which is what the player actually sees.